Identifier naming across the game scripts is inconsistent and has several misspellings, which makes the code harder to read and search. In ActiveButton, the private field caching the Animator should follow the same "cache" prefix that other components already use for cached components. Button animation behaviour must stay exactly as it is.

ActiveButton fetches its Animator once in Start and stores it in a private field named cachedAnimator. AnimationOn then sets OnAnimetionFlag to true through it, and the off method sets OffAnimetionFlag to false. Nothing is broken. The field name simply doesn't match the convention elsewhere: Neko, for example, keeps its collider in a field with a plain "cache" prefix. The same cleanup also fixes spellings in other scripts, such as Anima to Animator, Colider to Collider, Dicide to Decide, Dificult to Difficult and Bannar to Banner. I am aligning this field to cacheAnimator.

Because the field is private, the rename only touches the assignment in Start and the two SetBool calls, and no other script can depend on it. I am deliberately leaving the public OnAnimetionFlag and OffAnimetionFlag alone, despite the odd spelling. They are probably serialized and set in the inspector, so renaming them would probably drop those values on existing prefabs. A check should confirm the project compiles and that pressing the button still drives the same Animator parameters on and off as before.